Calls to the shared string helpers written as `MelsaVan.StringExtensions…` are fragile. When a closer symbol named `MelsaVan` is in scope, that prefix can bind to the wrong thing. The code then fails to compile or binds to something else. Every call site across the project should always reach the root helpers, with no change to what the code does at runtime.

In this file, the two link-click handlers call `IsEmpty` through the partially qualified `MelsaVan.StringExtensions` to skip blank `ProjectUrl`/`PrototypeUrl` values. The prototype-name and `WorkspaceName` getters call `IsNotEmpty` the same way to decide whether the `FhZi()` value wins over the document settings fallback. C# resolves the leading `MelsaVan` by walking outward from the enclosing namespace (`MZ6` here), so any namespace or type with that name nearer in scope captures the lookup. The same pattern appears in many other namespaces (`KNk`, `qoX`, `a3j`, `norratra`, `QJL`, `N8U`, `Jm8` and more), so probably something reachable from them now shadows it, or soon will. Which symbol does the shadowing still needs a look.

The smallest robust fix is to prefix every such call with `global::` so it always binds to the root namespace. I prefer that over adding a `using` alias per file or renaming the shadowing symbol. An alias can itself be shadowed, and it adds a declaration in dozens of files. A rename reaches beyond this fix. The `global::` prefix only changes which symbol the call binds to, never the logic. Blank URLs are still not opened, and the name fallbacks still end in `""`. So a clean build is the main check, plus tests confirming the blank-URL skip and the fallback ordering.